The proxy, local-mode and data-access layers are moving from the Evmetor.Client.WinApps.POS.SmartPos namespace to SmartPosPro. This card-reader settings designer still imports the old proxy namespaces, so it won't compile against the renamed layer. It needs to build again without any change in behavior.

This designer class sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Setting.Designer. It pulls in the card-reader proxy, the card-reader device settings proxy and the SystemParm proxy, all under SmartPos.Proxy. Those namespaces are being renamed to SmartPosPro.Proxy across the solution. For example, the bar-scale proxy now declares itself in SmartPosPro.Proxy.Setting.BarScale. Once the rename lands, the old imports no longer resolve and this file breaks.

The fix is to point the three using directives at SmartPosPro and leave everything else alone. The Modules namespace itself isn't part of the rename, so the file's own namespace and its Setting.Common import stay on SmartPos. I don't want type aliases or a compatibility shim for the old namespace, because the other designers and services are making the same straight swap. I still need to check that every type this file uses really moved, and that no identically named type in another imported namespace now clashes. The real test is a clean build plus opening the card-reader settings page.